Catalog attribute values arrive as formatted HTML: tags, entities such as &amp;, and sometimes whole ul/ol lists. Wherever we show them, such as a product's features, the raw markup appears. We need these values shown as plain, readable text, with a list broken into its separate items, so products display cleanly.

StringEx currently has only plain string helpers such as the TrimEnd overload with a suffix and a StringComparison. Nothing strips markup, so formatted catalog entries reach the UI unchanged. I am adding two small extensions. The first strips anything between angle brackets and then decodes entities with WebUtility.HtmlDecode. Decoding after stripping means an escaped "&lt;b&gt;" ends up as literal text and is not removed. A null input returns null, so callers such as FeatureBuilder can pass entry text directly. The second collects the inner text of each li element, trimmed. It matches case-insensitively and in Singleline mode, so items can span lines. A text with no list items comes back whole as a single item, so callers need no special case. The items keep any inner tags, so a caller can remove those tags afterwards.

I am using regexes rather than an HTML parser. The catalog markup is simple, and this adds no dependency to a common utility class. It needs the using directives for Regex, Linq, collections and WebUtility. Tests should check these cases. "<b>A &amp; B</b>" becomes "A & B". Null stays null. A ul with two li elements, including uppercase LI and items spread over several lines, gives two trimmed items. Plain text gives a single item equal to the input.